In the event racing dialog, the code that sets up the race button in the detail panel uses opaque local names ("po", "noPo" and their Text counterparts) for the button's two labels. It is hard to tell which label is the normal race caption and which one tells the player that a specific car or car level is required. Rename these locals to meaningful names so the method is easier to read and maintain. The dialog's behaviour, the child object names looked up, and the displayed messages must stay exactly the same.

The method finds the "Btn-Racing" child under racingDetailPanel and then looks up two children of that button, "Text" and "TextNeedLevel". It keeps both the Transforms and their Text components. It then goes down one of three branches. If match.needCarIdx is non-negative, it shows the first label when that car is unlocked. Otherwise it shows the second label with the car's name followed by "\nNEEDED". If a car range is required, it shows the first label when the current car or a found unlocked car fits that range. Otherwise it writes a "LEVEL\nCAR NEEDED" message into the second label. With no restriction, it always shows the first label. Along the way it sets curSelectCarList and curCarListIdx.

The trouble is only readability. The locals are called po and noPo, with poText and noPoText, and their meaning is unclear from the code. A reader has to work out from the SetActive pairs and the text assignments that one is the plain race caption and the other is the "car needed" notice. The child name "TextNeedLevel" doesn't help much either, because in the needCarIdx branch that label shows a specific car name, not a level.

I'll rename the four locals so the names describe their roles. One pair is the race label and its Text; the other is the label that says a car is needed, and its Text. This is a pure rename. I considered two alternatives. The repeated pair of SetActive calls suggests pulling them into a small helper that takes a boolean. But that changes the method's structure and would be better done separately from a naming cleanup. Renaming the child objects themselves in the prefab or scene is also out of scope. The Find strings "Text" and "TextNeedLevel" have to stay as they are, or the lookups would return null and the whole block would be skipped silently.

All four variables are local to this block, so no other code refers to them. I still need to make sure every use is updated, including the final no-restriction branch at the bottom, which is easy to miss. The null checks on the Transforms and on the Text components must keep their exact shape. I should also confirm that the new names don't shadow or collide with any field or other local in the enclosing method. That probably needs a quick look at the rest of the method.

The comments stay as they are, and so do the string literals. That includes the "\nNEEDED" suffix and the quoted range followed by "LEVEL\nCAR NEEDED". The assignments to curSelectCarList and curCarListIdx don't change either: the single-car branch still sets the index to 0, the range branch picks the current or unlocked car or falls back to 0, and the no-restriction branch uses the full car list.

Since behaviour shouldn't change, a test only has to pin down what is already true. For a match with a required car index, the race label should show when that car is unlocked. When it isn't, the other label should show with the car name and "\nNEEDED". For a required range, the same check applies to the range-met and range-unmet cases, including the exact message text. With no restriction, the race label is visible and curCarListIdx points at the current car. A build, plus opening the dialog in each of the three cases, should be enough to confirm the rename is complete.